The clan tests cover asking the clan for help, but they check it only from the requester's side. One assertion in the call-for-help test waits for the player's own help line in the clan chat to read "1/10". That assertion is fragile and does not describe what the test is about. Nothing covers the other half of the feature: a player answering a clan mate's call by donating a unit from the clan chat. I want that flow covered end to end, and the call-for-help test should check only what matters to it. This guards the donation loop against regressions.

Today the call-for-help test opens the clan hall menu and sends a help request. It waits until Rook's donation shows up in `ClanUser.donate_data` with item 1101. Then it waits for a clan chat line owned by the current user whose `help_label` reads "1/10", and finally checks the clan hall info dialog for a unit count of 1. The chat-line wait duplicates what `donate_data` and the info dialog already prove. It also leans on how the chat panel renders our own request, and its failure message has to dump every line to be debuggable. I plan to drop it and reword the comment so it says Rook answers the call.

The real gap is the reverse direction. No test exercises clicking a clan mate's help line and donating. I'll add a test that joins Iron Wolves and opens the chat panel if `closed` is set. It then switches to clan chat and waits for a line from user "102" with `is_help`. Because the chat is populated asynchronously, this needs `Host.run_until` rather than a direct lookup. The comment probably refers to Vesna, going by the variable name. I'll remember her line, its current help label text, and the player's count of unit 1101 from `ItemsManager.count_by_id`.

Clicking `help_btn` should open the DonateDialog. The gunner's row should show "count: 0/5". The dialog needs a moment before it accepts clicks, so I'll run the host for a second first. The dialog may contain several `DonateUnitItem` rows with no stable path for each. So I'll search `EngineHost.AllObjects` for an active one whose `unit_bc.class_id` is 1101, and click its `donate` object through `TextScreen.path`. That is sturdier than hard-coding a clone index.

After the donation I'll wait for the help label to change from the remembered text. Only then will I assert "3/10", so the assertion doesn't race the server reply. The dialog row should then read "1/5", and the local 1101 count should drop by exactly one. That last check goes through `run_until` because inventory updates may lag.

For cleanup, I'll close the dialog and switch back to common chat so later tests start from the usual chat tab. That matters if tests share state. The test pins down the whole loop: the request is visible, the dialog opens, one unit is sent, the counter advances on both the chat line and the dialog, and the inventory is debited.